The optional flag on HandleException is named as if it only tells the method whether it is running on iOS. What it actually does is send the exception to the native error handler before App Center tracks it. Callers misread that name, so the parameter name and its doc comment should say what the flag does.

Today HandleException takes an optional bool named isIosEnvironment, false by default. When it is true, the method gets INativeErrorHandler from DependencyService and calls HandleNSErrorException with the exception and the properties dictionary, which holds the calling method, source and message. The summary says tracking still happens after that call. The name describes the platform, not what the flag does. Passing true means "route this to the native handler, which presumably shows an unexpected-error message." I rename the parameter to displayUnexpectedError and reword the summary to match. Callers still pass true on iOS, so I keep that as a note in the doc.

Behaviour stays the same: same default, same condition, same native call. I could have added a second parameter or split the method, but that would change more than the naming problem calls for. Any caller that passes the argument by name (isIosEnvironment: true) stops compiling, so I need to search the project for those. Positional callers are unaffected. A test should confirm that passing true still reaches the native handler and that false skips it.